Several helpers carry names that say nothing about what they do: Segment.Segment1, a few methods named F, and fill_var1/fill_var2. Anyone reading the scenario and stage code has to open each one to learn its purpose. The names should describe the behaviour, and call sites and doc comments should stay consistent with them.

ScenarioWrapper.SetStages collects the Step values above zero from the level's stages. It passes them, with the total moves and the stage count, to Segment.Segment1 and stores the result in _stagesByStep. The name Segment1 gives no hint that the method divides the move total into stage boundaries. The class summary and the SetStages comment both repeat that unhelpful name, and the LevelStage summary does too. Since the method splits a total into a number of segments, and some boundaries may already be fixed, I'll call it Split. That keeps it short next to the class name Segment.

The rename only needs the declaration, this call site and the three doc comments updated. I'll still check the project for any other callers. Behaviour and the signature stay exactly as they are, including the optional hasSegments list. In the same pass I'm naming the unclear F and fill_var methods elsewhere by what they do. A test can pin down that Split returns the same list Segment1 did for identical arguments, both with and without explicit steps.